Buying an upgrade currently makes the player richer. When a hero, skill or slot upgrade succeeds, its price is added to the player's coins or gems, so the balance goes up by the cost. Paying for something should lower the balance by exactly the price, with the stored per-hero coin total and the shared gem total updated to match. The unlock checks and the payment should also always use the currently selected profile, so that switching heroes or restoring a default profile does not leave them reading or charging stale data.

In UpgradeManager, Upgrade bumps the level, then calls Purchase(buyUnit, price) and records the new level. Purchase adds amount to userProfile.Coins or userProfile.Gems, writes the total (coins under the selected hero's "_CoinTotal" key, gems under "GemTotal") and returns it. The comment before the call even says a positive price raises the balance, which is the bug. Purchase, IsLocked and AutoUnlock also all use a cached userProfile field. After the selected hero changes or RestoreDefaultProfile runs, that cached object can probably differ from what GetSelectedProfile returns, so the charge lands on a stale profile and the lock checks read the wrong last dungeon and stage.

I will make Purchase subtract amount, so a price is paid rather than credited. A caller that wants to grant currency then passes a negative amount. I could instead negate at the Upgrade call site and leave Purchase additive, but the method is named Purchase and every caller thinks of the argument as a cost. Changing the meaning in one place, and updating the summary and dropping the misleading comment, keeps it coherent. Each of Purchase, IsLocked and AutoUnlock will refresh userProfile from userProfileMgr.GetSelectedProfile() first, which is cheap and removes the stale-cache risk without tracking every place the selection changes. An unknown unit still returns 0 and changes nothing.

Any other caller that relies on Purchase adding currency, such as reward or gift code, needs a look, since a positive amount now deducts. A test should restore Hero1's default profile and credit with Purchase(BuyUnit.Coins, -300), checking the return value. It should then upgrade Hero1 and assert the level is 2 and coins dropped by that level's price, which is 100 coins.